Alt-tabbing out of a battle while the victory panel is up swaps that panel for the switched-out pause. The player then loses the victory screen and cannot confirm it. Leaving and coming back should keep a victory, defeat or pause panel as it was.

The battle tests also need tightening. The wall test fakes passability by retagging the wall at runtime instead of driving over real CanMove geometry. The `show` command cannot reach a turret by name, because every tank has one, so it should accept a `parent/child` path.

Today `OnApplicationPause` in `Zhan_Chang_Guan_Li` sets `enum_战场进程` to `切出式暂停` whenever `bool_切出` is true, whatever the battle is showing. If the victory panel is up, switching away overwrites that state. I will gate it on `bool_暂停许可`, which is probably false while the pause, victory or defeat panel is open. The updated comment will say so, but that flag's lifecycle still needs a check. In the level-1 victory test I replace the plain escape with `away`, a wait, `back` and a wait. Then I assert that `game_胜利面板` is still active and click `确定胜利` to reach level 2. Level 5 now leaves with escape and must still land on level 6, so both exits stay covered.

The wall test currently proves passability by setting the wall's tag to "CanMove" mid-test. That exercises a state the real scene never has. Instead the test scene gets a separate `坡道` tagged "CanMove" near the wall's line at x = -20, further along z. The first half still shows the wall stopping the tank at -15. The second half moves the tank to (-15, 1, 40) and drives west, and it must get past x = -20 over the ramp. The test name changes to match.

For the turret assertion, `Find` matching only the last name is ambiguous, because `炮塔` exists under more than one tank. I will let `Find` take a slash-separated path and check each earlier name against successive parents. A bare name behaves as before, still preferring active objects. The test then runs `show 我方坦克/炮塔` and checks that the printed line carries the path with that turret's world position and euler angles. That pins down that the path form reaches the right object.